Adding the same library twice in one session queues it twice for insertion into the library manager. The duplicate check only looks at libraries already referenced by the primary project. Each library should be queued at most once, comparing names case-insensitively, so no duplicate insertions happen.

Right now IsLibraryAlreadyContained asks APEnvironment.LibraryLoader.GetReferencedLibraries for the primary project's references and compares each display name to the one requested, ignoring case. It never looks at _libsToInsertIntoLibman, the list this instance fills with pending names. Its own doc comment says so: a second request for the same library, before the queue is flushed, passes the check and gets queued again. The simplest fix is to check the pending list inside the same method with the same OrdinalIgnoreCase comparison. That way every caller gets the behavior. The alternative is for each enqueue site to check for itself, which could easily be missed somewhere.

I check the queue first because it is a cheap in-memory lookup and lets me return before calling GetReferencedLibraries at all. The doc comment has to be rewritten so it matches the new behavior. A test should queue one name twice, varying the case, and confirm it appears only once. It should also confirm that a name already referenced by the project is still treated as contained.